For an editor with limited rights, the manager home menu renders the site index link as the relative "iindex.aspx". Under /Manager/ that points to the wrong place. The link should be site-root-relative ("/iindex.aspx") so it reaches the real index, and the test should expect that.

The test logs in as a restricted editor ("rights1") whose Authority is "6-1,70-1". It then fetches /Manager/home.aspx and checks the menu links via MenuLinks. Right now it expects "iindex.aspx" and "admin_list.aspx". A bare "iindex.aspx" on a page under /Manager/ resolves to /Manager/iindex.aspx, not the site index. The menu entry for the index should be rooted, so the expected value becomes "/iindex.aspx". "admin_list.aspx" stays relative, because it really lives under /Manager/; the later check that /Manager/admin_list.aspx returns OK confirms that.

No other code file changes with this, so the rendered link is probably already rooted or comes from stored menu data. I still need to check where the menu URL is produced. The assertion should pin the exact list and its order, so that a regression to the relative form is caught. The refusal check on admin_systemmenu.aspx is unaffected.